Every saved timer deadline in the game comes back wrong by up to several minutes. This affects side quest speedups, task timers, the free reward cooldown and the first and last start dates. A one-hour timer can show anywhere from about 50 to 70 minutes, and short offsets get lost. Saved times should read back exactly as they were written, so that countdowns and expiry checks are accurate to the second.

At present the TimeSpeededFirst and TimeSpeededThird properties store DateTime.ToFileTimeUtc() through PlayerPrefs.SetFloat. The getters read the value back with GetFloat and cast it to long before calling FromFileTimeUtc. File time counts 100 ns ticks since 1601, which is a number far beyond a float's roughly 7 significant digits. The stored value is therefore rounded, and the deadline drifts by minutes. The same float round trip appears in Timers, TaskTime, NewTaskTime, FreeRewarded and PlayerData, so I need to fix every one of them the same way, not just this file. PlayerPrefs has no long or double setter, and splitting the ticks across two int keys would add needless complexity. So I store ToFileTimeUtc().ToString() with SetString and read it back with long.Parse on GetString, which round-trips exactly. The HasKey fallback to the current time stays as it is.

An existing install that already saved these keys as floats probably will not read back as a parseable string under the same key. That path still needs a look. I also need to update the stale comments that describe float storage. The tests currently allow wide ranges to absorb the rounding error. They should instead pin tight bounds: about 59.75 to 60 minutes for a one-hour task timer, and 14 to 15 for the free reward display. A test that sets a deadline one minute in the past should also trigger the expiry, which the imprecise storage could not resolve.